Fractal noise heights in the height map job come out scaled wrong. The sum used to normalise the octaves starts at 1 and also counts the amplitude after the last octave. A single-octave map is therefore not the raw noise, and multi-octave maps come out flattened. Normalisation should divide by exactly the amplitudes that were summed.

In HeightMapJob, amplitudeSum currently starts at 1, which stands for the first octave's amplitude. Inside the loop, the amplitude is multiplied by persistance before it is added to the sum. So after the loop the sum holds every used amplitude plus the one that would belong to the next octave. With one octave the divisor is 1 + persistance, not 1, so the output is the noise shrunk by that factor. That is off by one, and it biases heights toward zero for any octave count. The simplest fix is to start the sum at 0 and add the current amplitude before decaying it. Then the sum matches the amplitudes actually applied. Changing the divisor after the loop would also work, but it is harder to read.

The comment describing the old meaning needs rewriting. A test should pin the one-octave case: each cell should equal the plain noise at its mapped position with the seeded offset, within a small tolerance.